The building view component is hard to read because many locals have generic names like `gameObject`, `transform`, `list`, `current` and `@object`. Several of these shadow inherited members of the component, such as `gameObject` and `transform`. In the sprite-layer population loop it is easy to confuse the layer's child transform with the component's own transform. Please rename these locals to say what they hold: the repair prefab, the new sprite object, the layer assets, the current layer transform, the loaded sprite and the upgrade overlay. Behaviour must stay exactly the same, including log text.

Today the component uses throwaway local names throughout. The repair-effect setup loads a prefab into a local called `gameObject`. The helper that creates an extra sprite layer builds a `gameObject` and a `transform`. The upgrade-overlay code stores its loaded instance in `gameObject`. The main layer-population routine is the worst case. It keeps the asset list in `list`, the enumerated asset in `current`, the per-layer child in `transform` and the loaded asset in `@object`.

The need here is readability, not a bug fix. Inside a component, `gameObject` and `transform` also name the inherited properties. A local with those names hides them for the rest of the scope. A reader of the population loop then has to remember that `transform` means the layer child and not the building root. The loop uses `base.transform` nowhere, but other methods use `base.transform` explicitly, which shows the ambiguity has already been worked around. The `@object` form, a keyword escaped as an identifier, also reads oddly, and its name says nothing about its purpose.

I will do purely local renames with meaningful names. The names are `repairPrefab`, `spriteObject` and `spriteTransform` in the layer-creation helper, `layerAssets`, `layerAsset`, `layerTransform`, `loadedSprite` and `overlayObject`. Another option is to drop the locals altogether and inline expressions, for example chaining the new object's transform. But that would repeat the `Load` calls or lengthen statements that already read badly, and it risks touching evaluation order. Another option is to split the population loop into helper methods. That is a larger structural change I don't want to mix with a rename. The `using` block over the explicit enumerator could become a `foreach`. I leave it alone so that only names change.

Edge cases are about making sure nothing slips. Every use of each old name in its scope has to move to the new name. In the population loop that includes the depth `Translate` calls and the `SpriteInfo` initializer's `Transform = layerTransform`. It also includes the `Animation`/`Animator` checks and the fallback assignment from `Resources.Load("fallbacks/defaultSprite", ...)`. The two `Insert` calls that put mithril or regular baseplate layers in front of the template sprites must target `layerAssets`. The `Logger.Warn` message keeps its exact literal text and only switches to the new variable names. So the warning stays identical, including how a null asset prints as "NULL" and how the loaded object is concatenated. I need to confirm that no new name collides with a field or another local in the same method. `layerIndex`, `depth` and `spriteRenderer` already exist, and none of the new names clash with them.

Nothing outside these methods should need changes, because the names are all method-local. Field names like `repairingEffect`, `upgradeEffect`, `sprites` and `animatedSprites` stay untouched. It is still worth a quick search to confirm no partial-class code or reflection relies on those local names, though that would be unusual.

For tests, behaviour must not move. A test should populate a building with and without baseplates and check the child names, sprite assignments, sorting orders and z depths. It should then run Populate a second time and confirm the children are reused and keep their non-zero depth. Another test should feed a missing sprite asset and assert the warning text and the fallback sprite. The repair and upgrade overlays should still be parented under the building's transform.